The tests for the speed-up and chest windows miss two behaviours. The research speed-up test checks only that SpeedUp stays open and shows the time left. It never checks which speed-up items are offered: both the general ones (function 10001) and the research-specific ones (10048) should appear. The Get window's use button on the Supply Chest is tested only on the single-open path. When the server serves batch opening of advanced chests, it should open the multi-open window, as the Shop does. Both behaviours need tests so regressions get caught.

Today the research speed-up test opens SpeedUp from the running research action and waits a few seconds. It asserts that the window is still open and that the progress_bar label reads a time between 00:30 and 00:49. Nothing checks the item rows, so SpeedUp could list the wrong functions and the test would still pass. I want it to pin down both kinds of item. The general speed-ups come from function 10001 and the research ones from 10048. The simplest visible proof is the row titles, so I'll collect the text of every label named "title" in SpeedUp_uiwindow. Then I'll assert that "Speed Up 5 Min" and "Research Speed Up 30 Min" are among them. I'll check for membership rather than an exact list, because the bag may hold other items of those functions and the order isn't the point.

The Get test is the trickier one. Get's use button on the Supply Chest should behave like the Shop's. With batch opening of advanced chests served (buff 209), it should open OpenItemMulti and not OpenItem. The existing test assumes OpenItem opens and that one chest is used, leaving "Chests left: 2". If the served buff table already grants batch opening, which the new behaviour relies on, that test no longer describes the default path.

I'd rather not delete the single-open test, because the OpenItem flow is still real. It covers the item_use request, the reward rows from svr_reward_window_new, and the chests-left label. So I'll keep it and make its precondition explicit. I'll fetch svr_buff from the server, set entry 209 to 0, put the table back and reload the game, so OpenItem is the window that opens. I'll also reword its comment to say this path applies without batch opening.

The new test reuses the same setup: chest types 7 and 5 with chest_type_status 1, clicking usel_chest_btn on the Supply Chest's row. This time it uses the served buff as it is and waits for OpenItemMulti_uiwindow. The button text is the observable sign that the batch size was read from the buff. So I'll wait a few frames for the window to fill, then assert that the label under open_muti_btn reads "Open 2". After that it closes OpenItemMulti and then Get.

One edge case needs a look. The single-open test changes svr_buff and reloads, but nothing in it restores entry 209 afterwards. I need to check whether KeepingTheBagAndRewards, or the test fixture's reset, brings the server tables back. If it doesn't, a later run of the multi-open test in the same session could find 209 at 0 and see OpenItem instead. That would make the two tests order-dependent.

Closing order also matters. Each test should close the window it opened and then Get, so the next test starts from a clean stack. The waits use PlayerLoop.RunUntil with a 10-second limit, like the neighbouring tests, so a missing window fails quickly and clearly rather than hanging.